When focus lines are shown on the main chart canvas, refreshing the cursor data can throw a null reference exception. This happens when no K-line render is focused, or when its index has no data context or data view yet. The refresh should tolerate those states and leave the cursor data empty rather than crash.

Inside the dispatched callback, when mainCanvas exists and IsShowFocusLines is on, the code calls RefreshTitleInfos. It then assigns CursorLineData by reaching through FocusedKLineRender.Index.DataContext.DataView and indexing it with CursorXValue. Nothing in that chain is checked. If FocusedKLineRender is null, or DataContext is null, or DataView is null, the lookup throws. That can probably happen during initial load or while data is being switched, before a render is focused or its data is attached.

I'll first reset CursorLineData to null, then assign it from the DataView only when FocusedKLineRender, its Index.DataContext and DataView are all non-null. Resetting first means stale cursor data from an earlier render does not linger when the chain is incomplete. I'm not checking Index itself, because the original code already dereferences it without a check. Whether Index can be null still needs a look. I'm also not adding a bounds check on CursorXValue; what the DataView indexer does with an out-of-range value needs checking separately. A test should cover a canvas with focus lines on and no focused render, and one with a render whose DataContext or DataView is null. In both cases the callback should complete and CursorLineData should be null.